When a drawing has no matching record in the SzDrawing collection, showing its result throws a null reference exception instead of displaying the CAD view. The drawing should still appear, with the Tag and RelationId fields left blank when the metadata record is missing.

Inside the handler that builds the drawing result panel, the code docks a cadControl to fill pnlDrawResult. It then does a second lookup with NetObjGetter.FindDocument<SzDrawingDoc> on the SzDrawing collection using drawId, and reads doc.Tag and doc.RelationId straight into two TextEdit captions. FindDocument probably returns null when no document matches. In that case the Tag read throws, and the handler stops before cadControl is added to the panel. One missing metadata record therefore hides a drawing that otherwise loaded.

I'll use null-conditional access on both reads. String concatenation turns a null operand into an empty string, so the captions become "Tag: " and "RelationId: " and the control order stays the same. An early return or a placeholder would hide the drawing or change what the panel looks like, so I'm not doing either. I'll also update the comment that says the result is unchecked. A test should cover a drawId with no SzDrawing record and check that the panel holds both text boxes with blank values plus the CAD control.